The clients-by-state listing does not work as users expect. Clients are picked by a state code that the client record itself does not reliably hold. The state belongs to the client's postal code (CEP). The "list all states" option does not give every state either, because it is used as if it were a stored field rather than a user choice. Within each state, clients come out in code order, which is hard to read on a printed list. Users need each client grouped under the state of its CEP, an "all states" choice that really lists every state, and clients sorted by name.

The procedure runs three cursors. P02J52 reads the description of the chosen state from CMUF. P02J53 then walks CMUF with a filter of CMUFCod = @AV11CMUFCod and LisTodos = @AV20LisTodos, so LisTodos is treated as a column of CMUF. For each state row, P02J54 reads CRCli filtered by CMEmpCod and a CMUFCod column on the client table itself, ordered by client code. Two things break the report. The user's "all" flag is compared to a column when it should switch the filter off. And the state is looked up on the client when it really belongs to the CEP, which is how the sibling client queries (P029X2, P02693) now get CMUFCod and CMCEPDes: through a join from CRCli to CMCEP on CMCEPCod.

For P02J53 I plan to make the flag a plain parameter test. A row qualifies when its code matches the chosen one or when @AV20LisTodos equals 'S', ordered by CMUFCod alone. I prefer this to building the WHERE clause at runtime, as the dynamic cursors elsewhere do, because one static statement is enough here. Both parameters are already declared, but I still need to check that the type and length of @AV20LisTodos suit a comparison with 'S'. P02J52 is a primary-key lookup, so TOP 1 states the single-row intent without changing its result.

For P02J54 I join CRCli T1 to CMCEP T2 on CMCEPCod and filter on T2.CMUFCod = @CMUFCod and T1.CMEmpCod = @AV13Ec. The other client queries use a LEFT JOIN, but here an INNER JOIN is right: a filter on T2's column would drop unmatched rows anyway. The side effect is that clients with no CEP, or a CEP missing from CMCEP, no longer appear under any state. That is probably correct, but it is a change users may notice. The order becomes company, then CRCliDes. I keep the select list in the same column order and only qualify the names with T1 and T2, so the result-reading code stays aligned. CMUFCod now comes from T2 and holds the same value that was filtered on.

A test should check these cases. With the flag set to 'S', every state is listed in code order. With any other value, only the chosen state is listed. Each client appears under the state of its CEP, even when its own stored state code differs or is empty. Clients within a state are sorted by description. A client whose CEP has no CMCEP row is left out.